The main form sizes its per-drive "in use" labels and selection radio buttons with a bare literal 4. The drive count is written as a magic number instead of tying into the form's notion of how many virtual disks exist. Those arrays should follow that single count so the code reads clearly and stays consistent.

Right now the constructor does `new Label[4]` for InuseLabel and `new RadioButton[4]` for SelRadio, then fills indices 0 through 3 with the A–D controls. The 4 is really the number of virtual disk slots. Other parts of the form probably loop over these arrays or index them by drive number, so the size should come from the same constant those parts use: VDSK_CNT. I'm doing the same literal-to-named-constant cleanup elsewhere too, for the sector size, the sector table length and the 2DD size.

I'm keeping the explicit assignments of the four controls. These are designer-generated fields, and building them dynamically would be a bigger change than this cleanup needs. The catch is that if VDSK_CNT ever differs from 4, the hand-written assignments won't match. Missing entries would stay null, or an index would throw. So I need to confirm VDSK_CNT is 4 and is what the rest of the form iterates with. A quick check that every InuseLabel and SelRadio element is non-null after construction would pin that down.